A signed-in member has no working way to sign out. The member centre's exit link, Membercenter/ExitMemberCenter.aspx or .html, goes nowhere useful. Following it should end the member's session and return them to the home page as an ordinary visitor.

The rewrite table maps old public addresses onto real pages with regex pairs. The login and registration paths are covered, but nothing matches Membercenter/ExitMemberCenter. The welcome markup from AjaxUserState.ashx probably still points there, so the link has no target. An ExitMemberCenter page already exists under Admin/Consumer with an empty Page_Load. I'll add one rule that maps both the .aspx and .html forms to that page with a single (aspx|html) alternation, in the same style as the neighbouring rules. I'll reuse the existing page instead of creating a new one. Rule order probably doesn't matter, because no other pattern overlaps this path.

The page also needs to do something. It should remove MemberID and MemberName from the session and redirect to ~/Default.aspx. A test should sign a member in and pull the exit href out of the user-state handler. It should follow that link, check that it lands on /Default.aspx, and check that the state handler shows login.html again.